In the Excel report generator, the loop over workbook tabs uses the opaque counter `i2`. That index picks the sheet name, the column widths, the table list, the zebra shading on the first tab and the "Reporte efacs" footer check, so a meaningless name makes this long method hard to follow. Rename it to a descriptive Spanish name in line with the surrounding code. Output must not change.

The outer loop runs from zero to `tabNames.Count` and uses `i2` to index `tabNames`, `anchosColumnas` and `tables`. It is also compared against zero deep inside the row-styling code. On the first tab, that check picks even/odd shading. On every other tab, shading depends on whether the first column is empty or DBNull. At the end, `tabNames[i2]` is compared exactly with "Reporte efacs" to decide whether to write the footer. Because these uses are hundreds of lines apart and sit beside other counters such as `iTab` and `j`, it is easy to mix up which index means "current sheet". I'll call it `indiceHoja`, which matches the Spanish names already used here (`anchos`, `Pie de registro`). I'm not extracting a per-sheet method, because that is a much bigger refactor than the readability problem calls for.

This is a pure rename, so I have to catch every occurrence. There are six: the loop header, the three list indexers and the `== 0` shading check, along with the footer comparison. Missing one would fail to compile, and that is the safeguard I want. Nothing else changes. A regression test would export a workbook with several tabs, one of them named "Reporte efacs", and check that the sheet names, column widths, first-tab shading and footer placement all come out as before.